The codebase has several misspelled identifiers and labels. In the type catalog export command, the local variable for the chosen output folder is spelled saveDirectorypath. Elsewhere there are names like "Elements Hurdling", "Comunication", "Conection" and "simmilar". These slow down reading and searching. The wanted outcome is consistent, correctly spelled names with no change in behaviour.

In the type catalog command, a local string holds the folder the user picks in the FolderBrowserDialog. It starts empty, takes its value from SelectedPath, and later goes to TypeCatalogHelper.CreateTypeCatalogForFamily as the save location for each family-and-type catalog file. Its name, saveDirectorypath, breaks the camel-case pattern, so searching for "Path" misses it. It is a plain local, so renaming it to saveDirectoryPath only touches its declaration, its assignment and its one use. Nothing outside the method can refer to it. The nearby comment says two types with equal names write to the same file. That is existing behaviour, and I am not changing it as part of a spelling cleanup.

The same sweep covers the helper's region labels and loop variables. It also covers the GlobalSettings field for vertical communication. That field is not local, so its declaration and every reference to it must be renamed together, and I still need to search the project for other uses. No test can tell these renames apart. The check is that the solution builds, and that exporting type catalogs still writes files into the chosen folder.